The TMEM configurator code still lives under the old RenbeTor namespace root, while the codebase is moving to SmartFrame as its root namespace. This world-map setup page still imports RenbeTor namespaces, declares itself inside RenbeTor.Modules.View.TMEMConfigurator, and uses fully qualified RenbeTor names to read the runtime user level. It should use the SmartFrame names throughout, with unchanged behaviour, so the module compiles and resolves consistently with the other files that move to SmartFrame.

Right now the page imports RenbeTor.Basic, RenbeTor.Models.Document, the TISF sub-namespace, VectorGraphics, WPF.Controls, Util, Transform, Media, App and App.Manager. It declares itself in RenbeTor.Modules.View.TMEMConfigurator. In the constructor it reads the user level as a fully qualified RenbeTor.App.Settings.Module.App.SFUserLevel from RenbeTor.App.Manager.SettingsManager.Instance.AppSettings.ModuleManagerSettings.UserLevelRunTime. It shows AngleInput and PosAngleUnit for every level except Service. Once the sibling files (IWTriggers, SensorPopup, the large configurator control) declare SmartFrame namespaces, this file's namespace no longer matches theirs and its imports point at names that will no longer exist.

The fix is a mechanical rename of the prefix only. Every using, the namespace declaration, and the fully qualified user-level references move from RenbeTor to SmartFrame, and the rest of each dotted path stays the same. I considered keeping a using alias for the old root, but that would keep the stale name alive, so a direct rename is cleaner. The fully qualified references in the constructor need the same edit. If they were missed they would still compile only while the old namespace exists, so they have to change too. The third-party GMap and System imports stay as they are, and the Service-level visibility check keeps its logic.

I still need to check the XAML x:Class, the partial class declarations, and any resource or project RootNamespace settings, because they must match the new namespace. The check is that the whole solution builds, and that the angle input still appears for non-Service users and stays hidden for Service users.